Some tests fake a lost connection by hand. Each one binds a loopback port, closes it again, points ApiHelper.apiHost at it, and restores it in a finally block. This boilerplate is copied across test classes in slightly different forms. I want one shared way on the test backend to run an action while the app cannot reach the server, so these tests stay short and consistent.

Right now the address-deletion test opens a TcpListener on port 0, takes its LocalEndpoint, sets ApiHelper.apiHost to that address, and stops the listener, so nothing answers there. It clicks btn_excluir inside a try and resets apiHost to backend.Url in the finally. The account-data test does the same, only it builds the URL from the endpoint's Port instead. Two copies that already differ will drift further, and each copy has to remember the restore, or later tests run against a dead host.

I'll move this onto the Backend fixture as an Offline method that takes an action. It runs the action with the API host pointing somewhere unreachable and always restores the real URL. The System.Net usings then go away in both files, along with RaltaTor.Helpers in the account test. I'm keeping RaltaTor.Helpers in the address file, since it may still be used elsewhere there. The existing assertions, "Falha na Conexão" and the "Tentar novamente" retry, should pass unchanged. They also confirm that the restore happened before the retry hits the real backend.